Our PDF form writers place every piece of text with a call named `Esenatextoalineado`. Its purpose is unclear from the name, and its argument list is not the same everywhere: some call sites pass a rotation and others leave it out. Anyone reading or changing the layout code has to go and work out what that call does. I want all the form writers to place text with the PDF library's standard aligned-text call. Every string must still land exactly where it does today, with the same alignment and rotation, so the printed forms do not shift.

In this file, every drawn string goes through `cb.Esenatextoalineado(alignment, text, x, y, rotation)`. Alignment 0 is used for left-aligned text, such as the digit boxes cut from `heding[p]` and the `pf` and `emptr` lines. Alignment 2 is used for the right-aligned columns: the product grid from `datas[11]` to `datas[63]`, the mark boxes for `datas[71]` to `datas[73]`, `datas[65]`, and the `DataTopr[48]` values. Rotation is 0 throughout, except for the two watermark strings, which use 90. The layout is built by running offsets: `x5` and `y8` carry over from the ID boxes into the form-type marks, and `x1` steps through `anchos`. The coordinate arguments are what matter here.

The problem is the call itself, not the layout. The name does not say what it does. In another form writer the same name is called with four arguments, without a rotation, so its shape is inconsistent across files. The arguments match the library content byte's aligned-text method in order and meaning: alignment, text, x, y, rotation. So I will call `ShowTextAligned` directly with the same values, so the call says what it does.

I could also rename the helper to something clearer, or keep it as a thin wrapper with a default rotation. Both choices keep a local layer that adds nothing over the library method. A reader would still have to check that it passes everything through unchanged. Calling the library directly removes that question. It also means the four-argument sites in the other file must pass an explicit rotation of 0, which makes the orientation visible at every call.

The values have to stay exactly as they are. That includes the assignment expressions inside the arguments, such as `x5 = x5 - 500` and `y8 = y8 - 71` in the first business-data line. Those change the running position for every line after them, so the argument expressions must move over unchanged. The `SetFontAndSize` calls in between stay as they are. So do the `BeginText`/`EndText` pairs around the watermark blocks. As the existing comment notes, the main text block has to close before those blocks open their own text block, because text blocks cannot be nested. That rule applies the same way to the library call. The repeated calls that draw the same "X" twice at the same point are kept as they are; this task is not the place to change how the marks render.

Other places need attention too. The same substitution has to happen in every form writer that uses the old name. The `over.` calls in `ClassCrimpdf` and the rotated 90-degree calls in the vertical form also change. Those files just need the name swapped. The file whose calls have only four arguments also needs the trailing 0. After that, I need to search the project for any remaining callers. I also need to find where `Esenatextoalineado` is defined and decide whether it can go. If it adds any behaviour beyond forwarding the arguments, that has to be found before switching. I will check that rather than assume it is a plain pass-through.

For verification, the clearest test is to generate each form from a fixed set of `datas`, `heding` and `DataTopr` values, before and after the switch, and compare the text operations in the output. The text, positions, alignment and rotation should all match. The test should cover ID strings shorter than nine characters, where leading boxes stay empty. It should cover a `DataTopr[48]` value longer than one character, each of the three form-type flags set to "1", and the small-font branch for `pf`. The rotated strings in the vertical layout should also be checked, because rotation is where a wrong argument would show up most clearly.